The colour-palette plumbing is inconsistent. The shared display interface exposes the palette as `ColorSource`. Each implementer also keeps its own property under a different name: `Theme` on the guitar note container, `ActivePalette` on the six-fret container, `Palette` on drums and `Scheme` on the combo display. On top of that, each one has a forwarding alias. Reading or changing palette code means tracking several names for the same thing.

I want a single, consistent name for the palette across the interface, the note renderers and every colour display. The redundant aliases should go away, and rendering behaviour must stay exactly the same.

Right now `NoteContainer` stores its palette in `_theme`. It exposes that field through a `Theme` property, and most colour lookups in the note placement paths read from it. The lookups go through `GuitarNoteColors[lane]`, `GuitarNoteAnimSpPhrase`, `GuitarNoteSpActive`, `guitarNoteOpen`, `GuitarNoteAnimOpen` and similar members. Separately, it implements `IColorDisplay.ColorSource` as a one-line forwarder to `Theme`. The renderer assigns the palette through the interface, so the container effectively has two names for one field.

The other implementers follow the same pattern with different names. `GHLNoteContainer` forwards to `ActivePalette` and `ComboColor` forwards to `Scheme`. `DrumsNoteContainer` already calls its property `Palette`. `BaseNoteRenderer` declares `ColorSource` as an auto-property and pushes it into each `INoteView`.

There is no functional bug here. The need is naming: the same concept goes by five names, and every forwarder is a small extra indirection to read past.

I'll settle on `Palette` as the single name. Drums already uses it, and it matches the `ColorPalette` type. First I rename the interface member in `IColorDisplay` to `Palette`. Then each class's own property is renamed to `Palette` and the `ColorSource` forwarder is deleted, so the class implements the interface member directly.

I could keep `ColorSource` on the interface and delete the per-class properties instead. But then internal code would read `ColorSource.GuitarNoteColors[...]`, which is less descriptive. It would also leave drums inconsistent in the other direction. Renaming the interface member also means the `BaseNoteRenderer` auto-property and the assignment `noteViews[i].Palette = Palette` line up naturally.

In `NoteContainer` the work is mechanical. I rename the `Theme` property to `Palette`, keeping its `_theme` backing field and the existing setter method that writes `_theme`. Then I replace every `Theme.` access with `Palette.`.

A few lines call `GetActiveTheme()` and `GetCurrentTheme()` rather than the property. I leave those untouched, since they are separate methods and renaming them isn't needed for this. Whether they differ meaningfully from the palette property is worth a look later, but changing them now would risk altering behaviour.

`GHLNoteContainer`, `ComboColor`, `GuitarNoteRenderer` and the other renderers need the same treatment. `ComboColor.Start` calls `ApplyScheme(Palette)`, and in `GuitarNoteRenderer`, `ColorSource.` becomes `Palette.`.

Some edge cases need checking. If any Unity serialized field or inspector binding referred to these properties by name, it could break, but these are plain C# properties, not serialized fields, so serialization should be unaffected. I also need to search the rest of the project for remaining `.ColorSource`, `.Theme`, `.ActivePalette` and `.Scheme` accesses on these types, because the compiler will flag them but only after the rename. Reflection or string-based lookups would not be caught, so those deserve a grep.

For testing, I want to pin down that assigning a palette through `IColorDisplay.Palette` on each implementer yields the same object when read back. The test should also confirm that a note placed via `PlaceNote` picks its body and animation colours from that palette. For example, a non-star-power lane note should get `Body.color` equal to `GuitarNoteColors[lane]`, and an active star-power open note should get `Head.color` equal to `GuitarNoteSpActive`. That confirms the rename kept each lookup pointed at the same data.